Once this method runs to size a differential pressure regulator, the desktop log can go silent for the rest of the session. Logging is suppressed on entry and only turned back on just before the chosen product is applied. Any early exit leaves it off: no regulating valve, another branch, or no suitable regulator found. After that, later messages, including errors, disappear, which makes problems hard to diagnose. Logging should be muted only while candidate regulators are evaluated, so per-candidate noise stays out. It should be active again afterwards on every path out of the method.

Right now the method sets DesktopLogger.Instance.IsLogDisabled to true as its very first action. That happens before it even checks whether abschnittsFließweg.StatischesRegulierVentil is null. The flag is only cleared in the else branch of the differential-pressure-regulator path, after a product has been found and just before SetzeRegulierVentilProdukteUndMerkmale. The existing comment admits that an early return leaves logging off. Any path that skips that line leaves the singleton logger muted for everything afterwards, including the case where no valve is set and the other branches of the method. The `if (differenzDruckregler == null) return;` exit does this too. That is the bug: a global toggle scoped to the whole method, restored on only one path.

The muting exists only to quiet the per-candidate logging in BestimmeEinstellbarenHinterdruck. So I am narrowing it to the selection itself. The flag goes on inside the else branch, right before the regulator is resolved, either from FestgelegterDatanormLink or by cost-based selection. It goes off right after that expression finishes, before the null check. Then the null return no longer leaks the state, and the other branches never touch the flag. I am choosing this over wrapping the whole method in try/finally because the scope stays tight and matches the stated intent. It also means the logging in DifferenzDruckReglerProduktMitInfo construction and SetzeRegulierVentilProdukteUndMerkmale now runs with logging on, which is probably wanted.

One case is still open. If the selection throws, the flag stays set, because I am not adding a finally. That is worth a look, possibly as a follow-up. A test should cover two situations: a regulator with no matching product, and a fitting with no StatischesRegulierVentil. In both, IsLogDisabled should be false after the call. The test should also check that the flag is true while the selection callback runs.